Every time this activity is created, it subscribes to change notifications on the app-wide preferences, task model and resource model, and it never unsubscribes. Destroyed activities therefore stay alive and keep reacting to events, and handlers pile up with each recreation. Each activity should hold only its own subscriptions, and they should end when it is destroyed.

Right now the activity wires up three handlers in its setup path: OnPreferencesPropertyChanged on Preferences.PropertyChanged, OnMotTaskModelPropertyChanged on MOTModel.TaskModel.StorageEventNotification, and OnMotModelPropertyChanged on ResourceModel.PropertyChanged. All three sources hang off MLApplication.MLInstance, so they outlive any single activity. Because nothing detaches the handlers, each publisher keeps a reference to every activity instance ever created. Each rotation or relaunch adds another subscriber, leaks the old activity, and probably runs handlers against torn-down views.

The fix is to mirror the three subscriptions with matching unsubscriptions in OnDestroy. OnDestroy already does teardown there by unregistering the battery broadcast receiver. I'll detach the handlers at the top, before the rest of the cleanup. Since they are method groups on the same instance, removing them with -= matches correctly. Removing a handler that was never added does nothing, so an early exit is harmless. The comment above the subscriptions also needs updating, because it currently describes the leak. A test should create and destroy the activity several times, then raise each event and confirm no destroyed instance's handler runs.